The alarm screens and a few related activities are hard to read and search. Several names are misspelled ("Decending", "InvokeHighlightandler", "Catergory"), some locals have meaningless names like `strin`, `s`, `temp`, `ser` or `iD`, and one local reuses a type name. There are also casts that do nothing and a bare tab index of 0. I want these cleaned up so the code reads correctly and greps cleanly. Nothing visible to users should change: sorting, highlighting, tab titles and the network alert screens must all behave exactly as they do now.

The alarm fragment keeps three sort-direction flags named IsDecendingOrderActive, IsDecendingOrderAck and IsDecendingOrderReset. SortBasedonHeader flips them and they are passed into SortListAndReload, whose parameter has the same misspelling. The adapter exposes a public field InvokeHighlightandler. OnResume in two fragments sets it to true. The adapter reads it before starting its 300 ms one-shot highlight timer, and HighlightHandler clears it. Header columns are held in locals like AlarmCatergory and ResetCatergoryColumn. The network alert intents are built through locals called strin and s, RetainHighlight takes a long called iD that is really a list view id, and the context menu handler names its menu info temp. Nothing here is broken. The names are simply wrong or say nothing, so a search for "Descending" or "Category" misses these spots.

I am fixing the spelling and giving the vague locals names that say what they hold: responseArgs, listViewId, adapterMenuInfo, AlarmCategoryColumn, and editedPoint for the deserialized PointModel. That last one is currently a local called ItemModel, which reads like the ItemModel type used a few lines above. Where a serialized string exists only to be handed to PutExtra, I inline the Serialize call rather than rename the temporary. The same goes for m_selectedItem, which just copies selectedItem. InvokeHighlightandler is public, so renaming it to InvokeHighlightHandler means updating the declaration, the check in the row rendering code, the reset in HighlightHandler, and every OnResume that assigns it. The compiler will flag any assignment I miss, but I should still search the whole project for the old spelling.

Several casts add nothing. Comparing (int)resultCode with (int)Result.Ok gives the same result as comparing the enum values directly. FindViewById<ListView>(...) as ListView and (LinearLayout)FindViewById<LinearLayout>(...) cast to the type the generic already returns. The casts that widen a RelativeLayout to View or ViewGroup before calling Activated, SetBackgroundColor, RemoveView or ChildCount are not needed, because RelativeLayout inherits those members. The same holds for the (View) around the LinearLayout parent before reading Id, and the (BaseAdapter) before NotifyDataSetChanged. Removing them leaves the resolved members unchanged.

The tab title code calls GetTabAt(0). I want to replace the literal with a named alarm tab index, cast to int, so it is clear which tab is meant. Before relying on it I need to check that this index exists and that its Alarm value is 0. Otherwise the title would move to another tab.

I also checked the edge cases. Where an as-cast can return null, such as Parent not being a LinearLayout or TargetView not being a RelativeLayout, the old code cast the null again and threw on member access, and the new code throws the same NullReferenceException. The try/catch in HighlightHandler still logs it as before. The "ContinueBeforLoad" string is a value other code sends, so I leave its spelling alone. Changing it would break the match. The data.GetStringExtra call inside the Ok branch is unchanged too.

Since this is meant to change no behaviour, the main check is that the solution builds with no remaining references to the old field or flag names. Beyond that, a test or manual pass should confirm four things. Tapping the same header twice still flips the sort direction for each of the three lists on its own. A row picked before opening the detail screen is highlighted again on return and cleared by the timer. The alarm count text still lands on the first tab. The timeout and no-network alerts still receive a UIResponseArgs payload that deserializes to the right ResponseCode.